Callers that want a message box over their screen must pass a Window today. A page or user control hosted inside a window has to find its Window itself, so these callers often pass nothing, and the box is not anchored over the application. Any element should be able to pass itself as the owner, and the box should then sit over the window that contains it. Separately, some messages about the document hub need to show that feature's picture in the box, and there is no way to ask for it.

Right now CreateMessage takes a Window owner. When that owner is non-null and IsLoaded, it becomes the Owner of the MessageBoxEx. ShowMessage and ShowMessageWithContent also take a Window. Pages such as the new PrinterPage are a Page, not a Window, so they can't pass themselves. They could pass null, but the box then has no owner. I want the public overloads and CreateMessage to accept a DependencyObject instead. Inside, Window.GetWindow resolves the hosting window, with a null guard first. The existing IsLoaded check then applies to that resolved window. Callers that already pass a Window should keep compiling, since Window is a DependencyObject, and GetWindow on a Window probably returns the window itself. A page that isn't attached to a window yet gives null, and the box then opens unowned, as it does today for null.

For the picture, CreateMessage gets an optional imageMsg that defaults to false and is passed to the MessageBoxEx constructor. That constructor has to change to take it and show the document-hub image. I still need to look at that class, because it changes together with this one. I'm not adding an optional parameter to the existing public ShowMessage overloads. The ownerless ShowMessage(messageType, headerId, messageId, width) already exists, and another optional bool on it would change its signature. A separate ownerless overload that takes imageMsg keeps current call sites untouched. That overload passes null as owner, so the picture box is never owned. That is acceptable for now.

To test this, I'd show a box from a control nested in a loaded window and check that Owner is that window. With null, or with an element that isn't attached to a window, Owner should stay unset. The picture should appear only on the imageMsg path.